The tags panel's view model finds its rows by casting `ItemsView.SourceCollection` back to an `ObservableCollection<Tuple<EventTagId, string>>`. It does this when it reports that a tag is already associated and when it restores the selection after updates. The cast is repeated, noisy, and breaks if the view's source ever changes type. Selection handling should rely on the model's own item list. Its behaviour must stay exactly the same.

Right now the tag view model reaches its rows by casting `ItemsView.SourceCollection` to `ObservableCollection<Tuple<EventTagId, string>>` in several places. These are the duplicate-tag branch that moves the current item to the row whose `Item2` matches the tag, and the restore logic that looks up `backupEventTagId`. When that row is gone, the same logic clamps `backupEventTagPos` to `Count - 1`, and after an insert it selects `lastUsedEventTagId`. The class already holds that collection as `items`, so each cast only re-derives a field we already have. That is fragile: a type change in the view's source would make the cast throw at runtime instead of failing to compile. I'll query `items` directly. I won't add a typed helper property, because the field is already typed and a property would add nothing. The same cleanup is happening in the GUID, events-grid and selections view models, so the change stays consistent across them.

Behaviour should be identical as long as `ItemsView` really wraps `items`, which I should confirm where the view is created. The clamping edge case stays the same. With an empty list, `items.Count - 1` is -1, so no row is current. A test should cover four cases: a duplicate tag selects the existing row, the prior selection is restored after an unrelated update, the position is clamped when the backed-up row was deleted, and the newly inserted tag is selected.